The friend chat panel's notice popups, shown when a friend leaves the room and when I leave it myself, pass a single-button message type by a name that no longer fits the agreed set of message types. They should ask for the plain OK popup under its current name, like the other panels now do.

In Panel_FriendChat, HandlePakcetFriendRoomLeaveNoti and HandlePakcetFriendRoomLeave each call ShowMessage with GlobalDefines.MessageType.OK_Only. Both show a notice (localized strings "398" and "399") whose callback calls KeyListener.GetClass().DeletePopupObjRight(). The message types across panels seem to be converging on a small set. Other panels used OK_Only, MT_OK, MT_CONFIRM, Normal, Ok, YESONLY and Button for what is the same single-button popup, and they are moving to OK. OK_Only probably goes away or gets renamed along with them, so this file has to follow.

The fix is only the enum member. The callbacks, the null fourth argument and the ShowWaitMessage(false, false) call before the second popup all stay as they are. I'm not adding an alias for OK_Only, because a single name is the point of the change. I still need to check that MessageType.OK maps to a one-button popup in Panel_MessageBox, so the close callback still fires on confirm. A test should open each leave path and confirm that one OK button shows and that pressing it removes the right-hand popup.